The progress controller is full of small readability problems. There are throwaway locals that only hold a constant and are then passed along: an int set to -1 and handed to Animator.Play as the layer, a bool set to true and compared against. There are also redundant casts such as (float)50000f. None of this changes behaviour, but it makes the code harder to read and is misleading. A name like unpausedTime suggests a time value when the argument is really a layer index. The wanted result is the same behaviour, expressed directly and without the indirection or noise.

Across this controller, many methods open by declaring a local that is never reassigned and exists only to be passed on. In showStatsRobot it is currentAnim = -1. In upgradePowerup, showUnlockPopup, showErrorPopup, showMessagePopup, showGameModeUnlock, showShop and hideUnlockPopup it is unpausedTime = -1. Every one of these ends up as the second argument to Animator.Play. That second argument is the layer index, and -1 means "use the default/first layer that has this state". The name unpausedTime is actively wrong about what the value means. Someone reading it could reasonably think it relates to unscaled time or pausing, which it does not.

The same pattern turns up with booleans. checkUpgrades declares value = true and then tests cur_robot.unlocked == value in four places. hideRobotUnlockPopup declares temp_welcome = true and compares gameController.ggc.ui.first_gift against it. Comparing a bool to a true constant is just the bool itself, so I can test unlocked and first_gift directly. Neither local is ever changed before those comparisons, so this is a pure simplification. Short-circuit order and the surrounding else-if structure stay exactly as they are.

The stat-setup code runs in two near-identical blocks. It has (float)50000f, which casts a float literal to float. It also casts rb_jp_cost and rb_bullet_damage to float before adding a float product. In energy_drain, dividing (energy_level + 1) by 50000f already promotes to float. In jpCost and newDmg, adding a float term such as (jetpack_level + 1) * 7.5f promotes the whole sum to float, so the explicit casts add nothing numerically. I'll drop them in both blocks so the two stay in sync. I'm not merging the duplicated blocks here. That would be a structural refactor with its own risk, and the aim is noise removal with zero behavioural change.

I considered a named constant in place of the bare -1, something that documents "default layer". But -1 is the idiomatic Animator.Play layer value and is already used that way across the project. A constant would just be a renamed version of the same indirection I'm trying to remove. Inlining the literal is the plainest option, and it removes the misleading name.

The risk to check is whether any of these locals is read elsewhere, captured, or reassigned between declaration and use. Within each method they are declared and then used only as the Play argument or the comparison operand. In hideUnlockPopup the local feeds six branches, and each branch gets the literal. I also want the types of rb_jp_cost and rb_bullet_damage confirmed. If either is an int, the cast was still redundant, because the addition with a float term promotes it anyway. If either is a double, removing the cast would make the sum a double and the assignment to a float would stop compiling. The compiler would catch that immediately, so it's safe to check by building.

The same cleanup is being applied in neighbouring scripts, such as single-use position temporaries in the game and movement code. This file should match that style rather than needing new helpers. For testing, behaviour should be identical. Popups should still play their show and hide states on the default layer. The upgrade alert should still fire only for unlocked robots with an affordable level below 5. Energy drain, jetpack cost and laser damage values should come out the same for a given level. A quick check comparing computed stats for a robot at a few levels before and after would pin that down.